When RecordingServer fails to start, for example because port 8642 is already taken, the WebApplication it built is left undisposed, so its resources leak. A failed start should clean up the half-built app, still report StartError, and leave later start attempts working.

Today StartAsync builds a WebApplication with CreateSlimBuilder, maps routes and awaits app.StartAsync(). It assigns _app only after that succeeds. Because app is a local inside the try, the catch block cannot reach it. When StartAsync throws, most likely on port binding, the built application with its host, service provider and Kestrel objects is dropped without being disposed. The catch only sets StartError. Since _app stays null, every retry builds yet another app and leaks another one.

I'll declare app as a nullable variable before the try, assign it from builder.Build(), and in the catch await app.DisposeAsync() when it is non-null. That covers a failure in Map or in StartAsync. If Build itself throws, app is still null and there is nothing to dispose. A using block would not work because the successful app must live on as _app. A test should hold port 8642, call StartAsync, check that StartError is set and _app stays null, then free the port and confirm a second StartAsync succeeds.